Character stats scale poorly with level. Base attributes grow by ten times their per-level rate on every level, so at higher levels the character's own stats swamp anything equipment gives, while a level-1 character starts weak. Each point of Might and Constitution also adds little attack or defence. I want a flatter, stronger-starting level curve where gear matters more, and heavier attack and defence weighting per attribute point.

Right now GetBasePropertyValue returns levelRate times level times 10, cast to int, plus equipBase. That gives nothing at level 0 and a steep slope after. I'm switching the level term to (level + 9) * 2. At level 1 that gives twenty times the rate, double what it gives today, and after that it climbs only two per level instead of ten. Equipment bonuses, added on top unchanged, then stay relevant as the character levels. Level 0 now yields a nonzero base. The int cast still truncates fractional rates, and the curve is expressed as an offset and slope rather than a lookup table so that one rate per attribute stays enough. In GetSecondPropertyValue I'm raising the GJL multiplier on Might from 2 to 3 and the FYL multiplier on Constitution from 1 to 2. Every other secondary stat keeps its coefficient, but those stats read the base values, so they shift too.

Tests that assert exact secondary values have to follow. In the equipment-swap test, a purple jacket that adds 5 Constitution should now raise FYL by the jacket's fixed amount plus 5 × 2, not plus 5. A test should pin that figure and the new base value at a known level. Any tuning data that assumed the old curve probably needs a look.